Printing a weighbridge ticket and building the job item details fail with an exception when a job item has no product. Estimating time to site also fails when a job has a zone but no outlet. Such jobs are valid and occur in practice, so they should print and report normally. A missing product should show a blank activity code, and a missing outlet should not block the estimate.

The print loop checks `doNotPrintPartLoad && jobItem.Product.Code == "PARTLOAD"`. When the setting is on and an item has no product, dereferencing `Product` throws. The same happens in the projection that fills `ProductActivityCode`: it calls `ProductHelper.GetProductActivityCode(a.Product.Code, dc)` for every item, with no guard. In the zone-rate branch, `job.OutletId.Value` throws for a job with a zone but no outlet, even though only the zone's presence was established. The cause is the same each time: the code assumes optional relations are always filled.

I'm fixing each spot where it sits rather than filtering product-less items out earlier, because those items still have weights and must still print. In the part-load check, a null product simply means "not part load", so the item prints. For the activity code I use an empty string, which matches how the neighbouring `NetWeight` field renders a missing value. For the estimate, I pass the nullable `job.OutletId` straight to `ZoneRateHelper.GetZoneRateEstimatedTimeToSite`. Since the helper's file stays as it is, it probably already takes an `int?`, but I still need to check that it handles a null outlet sensibly, for example by falling back to a zone-level rate, and doesn't just throw further in. Tests should cover three cases: an item with no product while part-load suppression is on, an item with no product in the details output giving an empty activity code, and a zoned job with no outlet returning an estimate or none without an exception.